Once the FTUE is finished, the world map shows only the menu bar. It has no fortune wheel button, so players cannot reach the free spin that comes back on a timer or the paid wheel. The button should appear beside the menu bar, and tournament state should be ready when the map opens.

Right now WorldMapController, when FTUEUtils.IsFtueCompleted is true, builds a WorldmapMenuBarModel and shows WorldmapMenuBarView in mMenuBarContainer. It adds that promise to the list that Deferred.When waits on. Nothing else is set up for the map's menu area, so the fortune wheel button never shows and tournament data is not initialised at that point. The button's model already owns the timing, using the saved WorldmapFortuneWheelLastUseTime and the configured delay. It needs no controller hooks, so I can build it with a null tutorial controller.

I'll show FortuneWheelButtonView in the same container with the same ShowUI flags as the menu bar. I'll add its promise to the list so the map's load waits for both views. I'll call TournamentUtils.InitTournament first inside the FTUE-completed branch, so it runs before the menu bar model is built, which probably reads tournament state. Players still in the FTUE get neither. A test should check that a free spin gives exactly one configured prize and stamps the use time. It should also check that a press before the delay opens the paid wheel with no prize and leaves the timestamp as it was, and that the free spin comes back once the delay has passed.